The work-with screens compare their current mode against a `WorkWithMode` value in several places, but they do not all name it the same way. Most use the bare `WorkWithMode.Select`. At least one screen uses `Deklarit.Practices.CompositeUI.WorkWithMode.Selection` instead of `Select`. Because of this, whether a screen resolves to the intended mode value depends on what happens to be in scope.

Every screen, including `avwMeasureUnitsUserControl`, should refer unambiguously to the `Deklarit.Practices.CompositeUI` mode. Select mode should then behave the same on every screen: the title, the double-click action, the form caption and the work item that receives the data.

In `avwMeasureUnitsUserControl`, `m_WorkWithMode` is compared with `WorkWithMode.Select` in four places:
- `SetSmartPartInfoInformation` picks the "Select" or "Workwith" title.
- The Load handler wires either `DataGrid.DoubleClick` to `Select_Click` or `DoubleClickRow` to `DataGrid_DoubleClickRow`.
- The caption code builds `Me.Text` from `title.Substring(1)`.
- The fill path casts `m_Controller.WorkItem` to `aMeasureUnitsSelectionListWorkItem`, or otherwise to the work-with item.

Each of these relies on the bare name `WorkWithMode` resolving to the Deklarit enum. That is fragile. The comments talk about `WorkWithMode` being set before load, which suggests a member with that name is probably in scope. A member or another imported type named `WorkWithMode` could shadow the enum or make the name ambiguous.

I will write the fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at each comparison. I considered an `Imports` alias, but a member named `WorkWithMode` inside the class could still shadow it. Full qualification is explicit and does not depend on the file's imports. It also matches the form the `aLocations` screen already uses. That screen compares against `Selection` rather than `Select`, so it needs to be brought in line as well. The other work-with screens (aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment, aOrders, and probably others) get the same treatment so the whole set agrees.

The behaviour in each branch stays as it is; only the name being compared changes. The existing constraints therefore still hold. The double-click handler is chosen once at Load, so the mode must be set before load. In Select mode, the work item really must be the selection-list type, or `CType` throws `InvalidCastException`. The `Substring(1)` call is still reached only when `parameterSeted` is true.

A test should build the control in each mode and check the outcome:
- In Select mode, the title uses `Resources.Select`, a grid double-click triggers selection, and the DataSet lands on the selection-list work item.
- Otherwise, the title uses `Resources.Workwith`, the row double-click handler is used, and the DataSet goes to the work-with work item.